The Forest client class cannot be used by the connection code the way it is written. Its name is spelled with the digit "1" in place of an "l", so the callers' references to `ForestClient` do not resolve. The callers also register an authentication handler through `ForestClient.AuthenDelegate`, which does not exist today. The client should be reachable under its proper name and should expose that handler type. `Result` should never be null, and a failure text should fill in the error type, message and stack. Without this the Forest connection layer does not build.

Today the class is declared as `ForestC1ient`, with a digit in the name. Its `Authen` event is typed as `Action<Core.xdicstring>`, and every reference to the dictionary type goes through the `Core.` prefix. The connection code that owns `_http` constructs `new ForestClient()` and subscribes with `new ForestClient.AuthenDelegate(...)`. Neither of those resolves. That code also reads `_http.Result.Length` and `_http.Result.StartsWith(...)` straight after a request, and in the current class `Result` starts out null.

I'll rename the class to `ForestClient` and declare a nested `AuthenDelegate(xdicstring dic)`, then base the `Authen` event on it. Simply changing the callers to use `Action` would also work, but the callers already construct the named delegate, so providing that type is the smaller move. Other files in this project are dropping their `using Core;` lines and the `Core.` qualifiers on `ErrorLog`, `JsonHelper` and `xdicstring`. I'll follow suit and refer to the type as plain `xdicstring` here. The namespace that `xdicstring` now comes from probably still needs checking so that it resolves without the prefix. I'll also default `Result` to `string.Empty`, so the `Length` and `StartsWith` checks cannot throw on a fresh client.

I'll add `split(text)` to fill `ErrorType`, `ErrorMessage` and `ErrorStack` from a newline-separated failure text. A null text is treated as empty. With a single line, the message falls back to the type and the stack is empty. With two lines, the stack is empty. Any lines after the second are joined back together, keeping their original content, to form the stack. Tests should cover the null input, one, two and many lines, and that a new client's `Result` is empty rather than null.